The boolean parameter of InitProgramConfigData is named for the log header alone, but callers probably pass it as an optional logging override. It should be renamed to optionalOverrideLog so call sites, including any that use named arguments, read consistently. Behaviour must not change.

Today InitProgramConfigData copies the registry-backed settings into the static Log configuration, for example LogFileSize from LogFileSizeInMegaBytes * 1024 * 1024 and ProductName from FULL_PRODUCT_NAME. It then assigns its single boolean argument to Log.LogHeaderEnabled and returns true. If anything throws, it returns false and keeps the assignments made before the failure. The argument is the only input that callers control, and its current name ties it to the header flag instead of to the role callers probably give it.

I am renaming only the parameter to optionalOverrideLog. The body still assigns it straight to Log.LogHeaderEnabled. I am not renaming the Log property itself, because that would spread the change into the logging type and its other users. Any caller that passes the value as a named argument will stop compiling, so I need to check every call site and update those. I also need to check whether the summary comment has a matching param tag that should be renamed. A test should show that true and false each reach Log.LogHeaderEnabled unchanged when the call returns true.